Several game test classes each carry their own hand-written copy of the same scripting loop. Each copy redirects the console and restores it afterwards, expands "frames N" into single frames with a short real-time wait so server answers can arrive, runs other commands, and invokes code steps. The copies have drifted. Some parse the frame count leniently and some strictly. Some also pump the online manager after each frame, and they do it in different orders. I want one shared way to run a test step and to capture output, used everywhere. Test behaviour should stay the same, so fixes land once.

In this test class, Play saves Console.Out and Console.Error and swaps in two StringWriters. It boots BootScene and opens the main UI blocks, then gives the master role gold, VIP and a gang id. It creates the army group, monster group, activity and world map modules and wires up WorldMapView with three tiles and the elite dungeon view. After that it runs the steps. A string step goes through Run, and anything else is cast to Action and invoked. A finally block quits the player, destroys the four modules in reverse order, restores the console, and the method returns both captured texts. Run turns "frames N" into N iterations of a 20 ms sleep plus Player.Execute("frames 1"), and it passes every other command straight to Player.Execute.

None of this is specific to the world map. The console capture is what Harness.Capture already does for other test classes. The frame loop is repeated, with small differences, in at least five other places. This class and one sibling use int.TryParse, so "frames x" falls through to a plain Execute. Another sibling uses int.Parse and would throw. Two callers also call GameOnlineManager.Update after each frame, one of them only when the scene isn't BootScene. A third caller calls Update before Execute instead of after. These differences look accidental. They mean a timing fix in one copy silently doesn't reach the others.

So I'm putting the step logic into one Harness.Step(step, pump) helper. Its second argument says whether to drive GameOnlineManager after each frame, and it also handles Action steps. Every Play then wraps its body in Harness.Capture. This class doesn't pump the online manager today, so it calls Step without the flag. The VIP and scene-driven tests pass true, or pass scene != "BootScene". I'm keeping Run as a thin forwarder so the existing "frames 5" and "open …" calls in the setup keep reading the same way. I considered adding a setup callback to a generic Play in Harness. I rejected it because the fixture here, with modules, master-role attributes and map tiles, differs per class. A shared loop plus a shared capture is the part that is actually common.

Ordering inside Capture matters. I keep an inner try/finally inside the lambda, so Player.Quit and the module Destroy calls still run before Capture puts the console back. That means anything they log is still captured, as it was before, and the modules are torn down even if a step throws. I need to check that Capture restores the console in its own finally. I also need to check that Capture's return shape is the (Out, Err) tuple that Play returns, because the other callers already deconstruct it that way.

There are two behavioural choices in the shared helper. The first is the parsing of "frames N". Lenient parsing matches this file, and strict parsing matches others. I should pick one and check that no test relies on a malformed count. The second is whether Update runs before or after the frame, and whether it is wrapped in a try that logs exceptions, as the VIP copy does. I'll follow the most common form and still need to look at whether the caller that pumps first depends on that order. The System.IO and System.Threading usings become unused here and in the siblings, so they go.

For tests, the existing suites are the main check, since their asserted output should not change. A small direct test of the helper should pin down three things. "frames 3" advances exactly three frames. An Action step is invoked once. With pumping on, the online manager is updated once per frame, and with pumping off it is never touched.